While a splitter is dragged to resize columns, the saved starting text widths are cast to float each time they are combined with the mouse offset. The saved widths should already have the same type as a column's TextWidth, so the resize arithmetic is plain and needs no conversions. Resize behaviour must stay exactly the same.

During a drag, MouseMovingWidthOffset is the mouse travel since m_SplitterDragStartX, divided by SizeUnit.BaseWidth, as a float. It is added to the widths captured at drag start in m_ResizeColumnTextWidthSet. Index 1 gives newTextWidth, index 0 goes to the last fixed head column, and index 2 goes to the last fixed foot column. Every read is cast with (float), which suggests the array currently holds some other numeric type than TextWidth. That adds noise and can convert values on every mouse move. I want the captured widths stored as float, matching TextWidth and the offset, so the casts can go.

The array's declaration and the place that fills it at drag start probably have to change with this, and so may any other readers. I still need to check those in the project. If the old element type was wider, such as double, storing float could round slightly differently. I believe it is harmless, because the value is assigned straight back into a float TextWidth. A test should drag the splitter by a known pixel count, for example 24px with BaseWidth 8. It should confirm that the body, head and foot columns each gain exactly that offset from their starting widths, and that the limit keeping scrollable area plus end-frozen columns still applies.